The open world manager's events cannot be used. onLoadDistanceChanged, onNodeRegistered, onWillRefresh and the others sit under an "Events" header, but they never show in the Inspector and other scripts cannot subscribe to them. Designers and code both need to react to these moments.

Today the six event fields either have no access modifier or are marked private, so in C# they are all private. Unity only serializes public fields or ones marked with SerializeField. That means the [Header("Events")] and [Space] attributes decorate fields the Inspector never draws, and no persistent listeners can be wired. Code outside the class cannot reach them either, so a test or another component has no way to call AddListener on onNodeRegistered or onRefreshed.

Adding SerializeField would fix the Inspector but still leave code unable to subscribe. Making the fields public fixes both and matches how the rest of the project exposes UnityEvents that others listen to. Since these fields were never serialized, no scene holds stored data for them. They should come up as the fresh empty events their initializers create. A test should subscribe from code and check that each event fires. Registering and unregistering a node, changing both distances, and a refresh should each trigger their event. I still need to check where each event is invoked.